The data access helpers that build commands, run lookups and bulk-copy tables carry a lot of dead code. Some methods create objects and immediately replace them. Others set a connection or transaction on a command that is thrown away on the next line. One builds and binds a query that never runs. Comments have been added just to warn readers that these lines do nothing. This makes the code misleading about which connection or transaction a lookup uses, and harder to review. Please remove the no-op work. What each method returns or writes must stay exactly as it is.

Several methods here do work whose results are never used. `doCreateDatabase` stores the factory result in a local only to return it. Two query helpers create a new `DataTable` and then overwrite it with `ExecuteDataSet(cmd).Tables[0]`. In the primary key lookup of one method, a command gets a connection from `database.CreateConnection()` and is then replaced by a fresh `GetSqlStringCommand(strPriCol)`. That connection object is dropped without being used or disposed. The transactional variant has the same pattern. It sets `Transaction` and `Connection` from `dbTran` on a command that is replaced right away, so the lookup actually runs through `ExecuteDataSet`'s own connection, outside `dbTran`. The bulk-copy method builds a `SELECT * ... WHERE 1 = 2` command, binds it to `dbTran` and gives it a timeout, but it never executes it.

The cause is plain leftover code. What matters is that it misleads. Someone reading the transactional method sees `cmdPriCol.Transaction = dbTran` and reasonably assumes the lookup joins the transaction. Existing comments already have to explain that it does not. The better fix is to delete the statements rather than keep explaining them. In the transactional method I keep one short comment saying that the primary key lookup runs on a separate connection outside `dbTran`. That records the real behavior where the misleading assignments used to be. I am not changing that behavior here. Whether the lookup should join the transaction is a separate question that deserves its own look.

I considered "fixing" the replaced commands by dropping the second `GetSqlStringCommand` instead. That would actually bind the lookup to `dbTran` or to an unopened connection, which is a real behavior change, so I don't do it. I likewise don't rewrite the bulk-copy command into something that runs. The bulk copy with default options maps columns by position and never needed it. The same idea of returning directly instead of through a temporary applies to other files in this cleanup. There, redundant `ToString()` calls and single-use locals like `IsValidate`, `dsData` and `_SmtpPort` are folded away.

For edge cases, deleting the unused `DatabaseFactory.CreateDatabase` call in the bulk-copy method means a bad "TellaVexDatabase" configuration no longer fails at that point. It will probably still fail wherever the method really touches the database. I need to check that nothing later in that method refers to `database` or `cmdTable`, and the compiler will confirm it. In the insert helper, the row must still be added with `dt.Rows.Add(dt.NewRow())` so its state is Added. The comment about that stays. The returned tables are the same objects as before, since the discarded `new DataTable()` was never handed out.

Tests should pin down that the select helper returns the first table of the result unchanged. They should check that the insert helper's row is in the Added state and gets written by the adapter's Update. They should also confirm that the primary key lookup with `@TableName` still yields the same key columns in both the plain and transactional methods. Finally, the bulk copy should still write rows in column-position order within `dbTran` and roll back with it.